The query builder reads a SELECT statement's tables, aliases, join fields, selected columns and ?n filters with an old SQL parser library from Visual Studio's database tooling. That library is outdated and awkward to reference, so the query builder is hard to build and ship. It should work with the current T-SQL script parser instead, and behave exactly as it does now. Double-quoted table and column names must still be recognised. A SELECT with no FROM clause must not crash the builder.

Today the parsing code imports Microsoft.Data.Schema.ScriptDom and its .Sql namespace. getListOfTables takes an IList<TableSource> and iterates TableSource items, and getListOfFields takes an IList<TSqlFragment>. For a SelectStatement the caller casts QueryExpression to QuerySpecification and passes query.FromClauses, query.SelectElements and query.WhereClause. Each helper does not walk the tree. It walks tss.ScriptTokenStream from FirstTokenIndex to LastTokenIndex of each fragment and classifies tokens by TSqlTokenType: Identifier, QuotedIdentifier and Dot build table names, aliases, join fields and filter fields.

Microsoft.SqlServer.TransactSql.ScriptDom keeps that token model but renames part of the object model. It has one namespace, so the second using goes away. FROM sources are TableReference rather than TableSource. QuerySpecification has no FromClauses list, only a single FromClause whose TableReferences holds them. SelectElements is typed IList<SelectElement>. I keep the token walking as it is, because ScriptTokenStream, FirstTokenIndex and LastTokenIndex still exist. Rewriting the helpers to use visitors over the new AST would be cleaner in principle. But it would change how aliases, ON-clause pairs and ?n parameters are found, and the goal here is the same results on a new library.

The riskier difference is tokenisation. In the new parser a double-quoted name such as "Orders" can come back as AsciiStringOrQuotedIdentifier rather than QuotedIdentifier. The existing code already strips double quotes with Replace("\"", ""), so such names are expected input. If only the type checks change, every one of those tokens would be ignored, and table names, aliases, join fields and filter fields would silently go missing. So each place that accepts QuotedIdentifier also has to accept AsciiStringOrQuotedIdentifier. That means the name-and-alias check and the ON-clause field check in getListOfTables, and both checks in the WHERE walk of getListOfFilters. getListOfFields probably needs a look too, to see whether it compares token types in the same way. Bracketed names should still be QuotedIdentifier and need nothing new.

Edge cases: FromClause is null when the SELECT has no FROM. Passing query.FromClause.TableReferences directly would throw. getListOfTables already copes with a null list, but I pass an empty List<TableReference> so the caller never hands it null, and the result is an empty table list. The cast of QueryExpression to QuerySpecification is left untouched. A UNION or a parenthesised query would still fail that cast as it does now, so that is not a new problem. As the comments note, with several statements the last SELECT still wins.

Beyond this file, the project reference has to move to the new ScriptDom package. The parser construction code, which I have not checked here, probably uses a class from the old assembly and needs a look. It may need the new versioned TSql parser classes and an initialQuotedIdentifiers argument, because that setting decides whether double quotes produce identifier tokens at all. sqlTables and sqlFields are plain property classes, and their shape does not depend on the parser.

Tests should pin down the behaviour through the public parse entry point. A plain "select a.x from dbo.Orders a left join dbo.Lines b on a.id = b.id where a.y = ?1" should still give both tables with schema, name and alias, the join pairing, the selected field, and a filter carrying 1. The same query written with double-quoted names should give the same names without quotes. A bracketed variant should strip the brackets where the code already does. "select 1" should give an empty table list and no exception.